Once an AB line exists, the operator cannot correct point B. The only way to change the line's direction is to build the line again, which loses point A. The AB line menu should let the operator set B again at the vehicle's current position while keeping A. The line's heading should then follow the new A-to-B direction.

Today the AB line menu can be left and opened again without losing the line: `guia.LinhaCriada` stays true when "Reta AB" is tapped a second time. But nothing in the menu lets the operator move B afterwards. A small error in B skews the guidance heading, and fixing it means throwing away A as well. I want a readjust action in that menu. It keeps A, takes the vehicle's present position as the new B, and recalculates `RumoDaLinha`. I prefer this to clearing the line and marking A and B again, because A is usually the reference the operator wants to keep.

The test turns the vehicle to heading 90, lets it advance 2 seconds, taps "Reajustar", and expects the heading to be 45 to 1 decimal place. That value probably depends on how far the vehicle travelled when A and B were first marked, so I'll confirm that earlier distance matches. One edge case needs a look: if the vehicle is back at A, the new B would give a degenerate line, so the action should probably be refused. The test then taps "Power", which a comment calls the 7th button of the line menu. I need to check that adding the new button keeps that position valid, or update the layout and comment to match.